The box-id check that decides whether a machine ID is a valid target stores its low byte in a variable named `tmp`, which says nothing about what it holds. Rename it so the check reads clearly, with behaviour left exactly the same.

The check masks `machineID` with 0xFF and tests whether the result is 0x80 or 0x00. After that, a nested check requires the second byte to be 0x0A. The comments already explain that only the two low bytes matter. But the variable is called `tmp`, so anyone reading the comparison has to trace back to the mask to learn that it is the low byte. Calling it `lowByte` matches the comment wording ("low byte 0x80") and keeps the logic untouched. I am not rewriting the test as a single mask against 0xFFFF. That would change how the code reads compared with the comments, and it would be more than a rename.

The same naming clean-up touches other places in the module: `communicationInformation2`, `message2`, `targetBuildPath1`, and `tmp`/`temp` in `CheckBuiltKernelFiles`. Every use of `tmp` in this method must be renamed together, and there must be no clash with an existing `lowByte`. Existing tests are probably enough. Any test should pin the documented cases: 0x8200A80 returns true and 0xA02 returns false.